In the video track's split method, the variable holding the result of the base split is called `rStack`. The name hides that it is the item to the right of the cut. Renaming it makes the split logic, the split-mark bookkeeping and the returned value easier to follow, with no change in behaviour.

The override first records `preitem` from `PreItem(progress)`, before the item list changes. It then calls `base.Split(progress)` and stores the result in `rStack`. If both exist and `preitem` has a transition, it resets that transition's duration from its `TrackWidth`. When the result is a `VideoItem`, it builds a `SplitMark` with `RightTrackItem` set to that result. Finally it records an `EndLayoutAction` and returns the result. The name `rStack` is unclear and suggests a stack rather than the item produced on the right side of the cut, even though it lands in `RightTrackItem`.

I'll rename it to `rightItem` at every use. That covers the null check, the `is VideoItem` test, the `SplitMark` initializer and the return. The variable is local, so nothing outside the method changes. Existing split tests should pass unchanged, since the control flow and return value stay the same.